The union window no longer compiles against updated shared definitions. The tab button enum's "none" member has been renamed, and the offline chat request now takes its channel as a byte rather than a ushort. The union window should build and behave as it did before.

In UIUnionWnd, when the component's PrepareSelectedType is the empty tab or REQUEST, the code calls SetPrepareTabTypeUseInApplyUnionList. It refers to TabBtnType.NONE, but the enum in UIUnionWndComponent probably now names that member None, so the reference breaks. The logic is fine. I only need to point at the new member name. I shouldn't add an alias back into the enum, because that would leave two spellings for one state.

On first login with a union, the window requests offline gang chat through PlayerCellInvoker.PlayerRequestOfflineChatMessage, passing CHAT_CHANNEL_GANG cast to ushort. The invoker's parameter appears to be a byte now, so the cast should be to byte. This is fine as long as every ChatChannelTypeEnum value fits in a byte, which I still need to check. I also need to check other callers of TabBtnType.NONE and this invoker, and then confirm that the build succeeds and that gang offline messages still arrive on first login.